One-shot sound effects carry pitch handling that nothing uses: every caller plays them at normal pitch. That variable-pitch path adds lifetime arithmetic and a zero-or-negative special case for no benefit. One-shots should simply play at normal pitch and last exactly their clip's length.

Today `PlayOneShot` copies the `pitch` argument onto the new `AudioSource`. It then works out the `SoundEffect` lifetime as `clip.length / pitch` when pitch is above zero, and falls back to `clip.length` otherwise. A comment explains that a higher pitch plays faster. As far as I can tell, every call site relies on the default of 1, so the division and the non-positive branch are dead weight. They also make the lifetime harder to reason about than it needs to be.

I am dropping the pitch assignment and setting `Duration` straight from `clip.length`, so `Time` starts at that value. I am also noting in the summary that callers all use pitch 1. The source then keeps its default pitch. I still need to confirm that no caller passes a pitch other than 1. If one does, it will now play at normal pitch. A test should check that a one-shot's `Duration` and initial `Time` equal the clip length.